In the navigation view's search timer handler, the local variable holding the search box text is called `searchMenuText`, but it holds the general search text for filtering the tree outline, not menu text. Rename it so the handler reads clearly and is easier to maintain.

The tick handler reads `SearchTextBox.Text` into `searchMenuText`. It returns early when that text equals `saveSearchText`, then stores it in `saveSearchText`. If `treeOutlineController` is set and the text is not empty, it passes the lowercased text to `FilterTreeViewBasedOnText` along with the root node. Nothing about this is menu-specific. The value is just the current search string, compared against `saveSearchText`. So the name `searchMenuText` misleads anyone reading the filtering path. Renaming it to `searchText` matches `saveSearchText` and the text box it comes from.

This is purely a local rename. The early-return check, the store before filtering, the empty-string branch and the lowercasing all keep their current behavior. No other file is involved, since the variable is local to this handler. No new test is strictly needed. Existing search-filter tests, if any, should still pass. A test worth keeping would check that repeated ticks with unchanged text do not refilter, and that non-empty text filters case-insensitively.